Code that holds a hierarchy only through the shared design-time hierarchy base type cannot ask whether it is a fixed or a variable hierarchy, or get the concrete one, without type checks and casts. The base type should answer this directly for every hierarchy kind.

Today the abstract hierarchy base class, probably ProviderDtHierarchyBase, keeps the active flag from its constructor and owns the runtime sorting. A null sorting is allowed and makes the next getRuntimeSorting call rebuild a default. Nothing on it says which concrete kind an instance is. Callers that need to tell ProviderDtHierarchy from ProviderDtVariableHierarchy probably fall back on instanceof-style checks and casts scattered across the code. I would rather have every subclass declare this itself.

So I am adding three abstract members to the base. One returns whether the hierarchy is variable, and the other two return it typed as the fixed or the variable hierarchy. Making them abstract rather than virtual with a type check forces each subclass to decide, so a new subclass cannot silently fall through. Both ProviderDtHierarchy and ProviderDtVariableHierarchy, and any other subclass, now must implement all three. I still need to check what the accessor for the other kind should return, probably null. A test should pin, for each subclass, that the variable flag matches which accessor gives back the instance itself.